When a plant is first set up, its two visual mesh picks never choose the last mesh in the `meshes` array, so one variation never shows up on new plants. Every entry in the array, including the last one, should be reachable as an initial random choice.

When no index is stored yet under `curPlant + "mst"` or `curPlant + "mnd"`, both `visualFirstMeshIndex` and `visualSecondMeshIndex` default to `UnityEngine.Random.Range(0, meshes.Length-1)`. The integer overload of `Random.Range` excludes its maximum, so the largest index it can return is `meshes.Length-2`. The last mesh is never picked. The right fix is to pass `meshes.Length` as the upper bound. That gives the full range 0 to `Length-1`, and no clamping or extra check is needed.

Values already saved in PlayerPrefs are read back and kept as they are, so existing plants keep their look. Only new plants are affected. One edge case: if `meshes` holds a single element, the old call was `Range(0, 0)`, which probably returns 0, and the new call `Range(0, 1)` also returns 0. A test should seed or repeat the selection and check that every index from 0 to `meshes.Length-1` can occur and that none falls outside that range.